The summarization code in this file casts statistics to their concrete types through an intermediate `(object)` hop, e.g. `(CounterStatistic)(object)stat`. This double cast is noisy and hides the intent. It also defeats compile-time checking of the type relationship. The wanted outcome is plain direct casts with unchanged behaviour, matching the wider cleanup of redundant casts in this summarization code.

Inside the `switch (stat.Type)` dispatch, each branch converts `stat` to its concrete class with an `(object)` hop first. There are three such branches: `CounterStatistic`, `MinMaxAvgPctStatistic` and `TimeAtStatistic`. Boxing to object and back compiles whatever the declared type of `stat` is. That is presumably why it was written this way, but it turns a possible compile-time error into a runtime `InvalidCastException`. I'm probably safe to cast directly because these classes share a base with `stat`'s declared type. I still need to check that declaration and confirm each class derives from it. If `stat` is a generic parameter without a suitable constraint, the direct cast won't compile, and I'd need a constraint rather than the hop.

For reference types, a direct downcast has the same runtime semantics as the hop, so the `Type` discriminator still guards each branch and nothing else in the switch changes. I'll keep the explicit casts rather than switching to pattern matching, because the existing `Type` dispatch already decides the branch. Other summarization files are getting the same redundant-cast cleanup, e.g. dropping `(float)` on values and `(TherapyDeviceSummary)` on summaries. A test that feeds one statistic of each kind and checks the resulting counters, min/max/avg/pct values and time-at values should pass unchanged.